Two problems in the station dialog. Choosing a "von" station should restrict the "bis" list to the other stations of the selected axis. With decimal station values under a German locale, the filter breaks or matches the wrong rows. Second, the macro preview walks station by station. When a station lacks the chosen horizon it is skipped, but processing then carries on for the skipped station anyway. Closing the preview dialog partway also does not stop the loop. The preview should continue from the right station and stop cleanly when the user closes it.

The "bis" combobox is filled by building a DataTable filter string. That string ends with "Stationswert != " plus firstStationCombobox.Text. The text is whatever the combobox displays. For a fractional station under a culture that uses a comma as decimal separator, that is something like "12,5". In a filter expression this is a syntax error or a different comparison. I want the filter built from the actual Stationswert of the selected row. So I take it from the DataRowView in SelectedItem and format it with CultureInfo.InvariantCulture, which gives a point separator. This is better than reformatting the display text, which would mean guessing how it was formatted. Whether SelectedItem can be null while Text is non-empty (for example with free text entry) still needs a look. If it can, the cast-and-index would throw.

The preview problem is in createMacroPreviewCurrentStation. When the horizon is missing at a station, the method records an error and advances actStationsCounter. If stations remain, it calls itself with true. The same advance-and-recurse step sits in two more branches further down. After each recursive call, the outer frame only stores the result in isClosedActiveDialog and falls through. It keeps running the rest of the method with state belonging to a station it already decided to skip. The existing comment even admits execution continues below. The fix is to return the recursive result at each of those three call sites. The recursion then fully owns the remaining work.

The loop that drives the preview needs matching changes. It sets actStationsCounter to i and calls the method, but ignores the returned flag. It also keeps using i even though recursion may have moved the counter past several stations. I return immediately when the dialog reports it was closed. Then I set i back from actStationsCounter, so the following point lookup and the next iteration use the station that was actually shown. The comment near the skip branch also changes to describe the new behaviour.

Tests should cover four cases. First, a "von" station with a fractional value under a German culture, checking that the "bis" list excludes exactly that station. Second, a run where a middle station lacks the horizon, checking that later stations are each processed once. Third, several consecutive skipped stations. Fourth, closing the dialog mid-run, checking that the loop ends without processing further stations.